The two folds that work out which properties every type shares are hard to follow. Inside each reducing lambda the running result is called "props" and the next type's list is called "acc", which reads the wrong way round. A comment has to warn readers about it. Each lambda also works out the set name twice under two names. I want these folds to read correctly without that warning, and the output must stay exactly the same. The common-property lists decide which columns the export writes, so a misreading here could easily lead to a wrong fix later.

The first fold builds a list of property lists, one per document type, with a seeded Aggregate. It then reduces that list with an unseeded Aggregate, which throws when there are no document types. The second fold has the same shape, but a DefaultIfEmpty with an empty list comes before its reducer. In both reducers the first parameter holds the result so far and the second holds the next type's list. Yet they are named "props" and "acc", and the word accumulator suggests the opposite. The comment above the first fold spends a sentence explaining this. Inside the lambda, "accSets" holds the set names in the next list. The inner Aggregate then computes "setName" and, a few lines later, "currentSet", both as x.Split('.')[0], and only "currentSet" is used to rebuild the kept entries.

The cause is naming alone, so the fix is naming alone. I will rename the parameters to "common" and "next" and "accSets" to "nextSets". I will also drop "currentSet" and use "setName" when rebuilding entries. The two are the same expression on the same x, so the result is the same. Once the names say what they hold, the comment's explanation of the lambda parameters is no longer needed. I will cut that sentence and keep the parts about the unseeded Aggregate throwing and the {Doc.Title, Doc.Number} and {Doc.Title} example. I could pull the shared reducer into a helper, since the two folds are nearly identical. But that changes the structure of code whose behaviour I want to leave untouched, so I will keep it to renames and make the same edit in both folds.

The edge cases are about not changing behaviour. The empty-repository throw in the first fold stays, and so does the DefaultIfEmpty in the second. Entries whose set is missing from the next list are still dropped by the outer Where. The pipe-separated split of the property part and the "." joining stay as they are. Other files are getting similar renames for readability. Nothing outside these lambdas refers to the lambda-local names, so nothing else needs to change with them.

A test should pin down that the output is unchanged. Folding {Doc.Title, Doc.Number} with {Doc.Title} gives {Doc.Title}. A set that is present in the result so far but missing from the next list disappears entirely. With three or more types, the result is the intersection across all of them. Running the same inputs through both folds before and after the rename should give identical lists.